The app tests keep reaching into each other's classes for basic helpers: a tour-less test has to write ToursTests.StartServer to get a server, and anything that checks what the server got goes through MessagesTests.Received. One push test even builds its server by hand with seed configuration. The helpers should be usable unqualified from any test class, with names that say whether they return every matching body or one. Separately, the checklist signature test is flaky because OK can be tapped before the signature is stored.

Right now this file borrows MessagesTests.Received to pick a single body the server replacement got on a route, matched by a predicate. It uses that in Uploaded and Registered, and it calls ToursTests.StartServer in both picture tests. The helpers live wherever they were first needed, so the test classes are coupled to each other for no real reason. I want server start-up and received-body lookup in one shared place, probably a common base the app test classes derive from, so every test calls StartServer and Received directly.

Bringing them together creates a naming problem. MessagesTests already has a Received<T>(server, route) that returns the whole list, while the predicate form returns one item. The compiler could tell the two overloads apart, but a reader could not. I'll rename the list form to AllReceived and update its callers in the messages and push tests. In Registered the element type is still inferred from the Func<FileDto, bool>, so the call needs no explicit type. The push test's hand-built InTouchServerHost.Start with a seeded DataTransportTimeSpan should switch to StartServer with an anonymous settings object, assuming StartServer maps properties onto the seed configuration the same way, which I should confirm.

The checklist test has a separate race. The app writes the signature in the background, and the test taps OK right after returning to ChecklistActivity. I'll wait until IDatabase's FileSet holds a non-empty "Signature of the driver" file before going on. Apart from that fix, the tests should behave exactly as before. The check is that everything compiles and passes with no qualified helper calls left.